The scenery builder writes out every random range and every centred box by hand against the shared list of WorldGen.Box. This makes the backdrop code long and easy to get wrong. Adding more scenery should take one short call per box, with the same seeded layout as today.

Right now the scenery method seeds System.Random with 2810 so the layout is the same on every build. It fills a List<WorldGen.Box> sized for 4096 entries. Each element works out its own random values from rng.NextDouble() and its own min/max corners. I want two local helpers. Rg maps NextDouble into a range [a, b). Bx takes a centre x and z, a base y, a width, height and depth, and a colour, and adds a box spanning x±w/2, y to y+h, z±d/2. I make these local functions rather than class methods because they capture rng and l directly, so no extra parameters get passed around. The sibling helpers OtB and OtC are tied to a facing frame, so they don't fit here.

Bx has both a glow flag and an emissive flag, and it ORs them into the box's single bool. Callers can use whichever name reads better. In the same pass, OtB and OtC get glow defaulting to false so those calls get shorter too. Any existing code I convert must pull random numbers in the same order as before, or the fixed-seed layout shifts. A test should check that a seeded build still produces the same boxes.